When a player quits halfway through an interlude and comes back later, the interlude should resume with its remaining time reduced by how long the player was away. This resume behaviour is not checked by any test, so a regression could go unnoticed.

The nearby tests already cover time-away variables such as $TimeComeback reading "NO_TIME". Nothing exercises an interlude that is interrupted by quitting. I want a test that starts the "SaveTestInterlude" script with TestHost, waits until InterludeController.instance.remainingSeconds drops to 40 or below, records that value, and quits. It then restarts on the same data folder. The session-end date has to be backdated by 25 seconds through PlayerPrefsUtils.StoreLastSessionEndDate so the test does not need to wait in real time.

On resume I read GetTimeAwaySinceLastSession from PersistentDataController. Because the restart and the ticks before the interlude reappears take some real time, I only assert that the time away falls between 25 and 27 seconds. I then require remainingSeconds to equal the recorded value minus that measured time away. Tying both assertions to the measured figure keeps the test from being flaky. Whether the controller rounds the time away the same way still needs a look if the test fails.